The float JSON converter loses a cent on some ordinary values. For example, 0.29 is written as 0.28 because truncating to two decimals works on the float's binary value. Values should keep their visible digits, truncated toward zero at two decimals, and NaN and infinities should come out unchanged.

Today `WriteJson` multiplies the float by 100.0 in double, casts the result to int and divides by 100. A float such as 0.29 is really slightly below 0.29, so the product lands just under 29 and the cast drops it to 28. The int cast also puts a ceiling on magnitude, and for NaN or infinity it yields an arbitrary integer instead of the special value. Switching to `Math.Round` with default rounding would not help, because the comments and callers expect truncation toward zero. Instead I convert the value to decimal first. That conversion keeps roughly the float's own significant digits, so 0.29f becomes 0.29m. I then round with `MidpointRounding.ToZero` at 2 places and cast back to float.

The decimal cast throws for NaN and infinities, so I guard with `float.IsFinite` and pass those values through as they are. Finite floats beyond decimal's range would still throw, so I need to check whether such values can reach this converter. The string output, the 0.## format and the current-culture formatting stay as they are. Tests should pin 0.29 to "0.29", 3.14159 to "3.14" and -2.567 to "-2.56", check that 2.50 gives "2.5", and check what NaN and infinity produce.